The player's path lookup always lands on the first active object whose name matches each part of the path. Cloned objects, such as list rows or items spawned from the same prefab, often share a name like "X(Clone)", so scripted commands like click or type can only reach the first of them. Tests that need to act on the second or last row of a list cannot address it. Paths should be able to pick the Nth active object of a given name at any level, counted from 1 in tree order. Plain paths must keep working as they do today.

Today `Find` splits the path, loops over the active roots whose name equals the first part, and `Walk` descends depth-first through children whose name matches and whose `activeSelf` is true. It backtracks across same-named siblings and returns the first full match. A later clone is reachable only when an earlier one lacks the rest of the path. There is no way to say "the third one".

I'll let a part read "NAME#N". I take the last '#' and parse what follows as a positive integer. If there is no '#', or it is at position 0, or what follows doesn't parse, or N isn't above zero, the whole part stays a plain name. That means names that happen to contain '#' keep working unless they end in '#digits'. To keep one code path, I'll make `Walk` take a set of candidates rather than a parent. `Find` then collects the active roots and treats them like any other level, and children are passed via `Cast<Transform>()`, which needs System.Linq. While walking, I skip N-1 matching active candidates and take the Nth. If the rest of the path fails under that one, I return null and don't fall through to later siblings, because the user named that exact instance. Unnumbered parts keep the old backtracking. Since the count only includes active objects, inactive clones don't shift the numbering.

Tests should cover several things. Plain paths must resolve as before. "#2" must reach the second clone and not the first. An N past the number of matches must give null. "#0" or a non-numeric suffix must fall back to a literal name. Screen tests that click into later rows exercise this too.